The SCActivityCarnivalRewardTimes message class has no data members, so the carnival reward-times notification reaches the client empty. The client needs to read how many reward times remain and which kind they are, so the carnival activity UI can show and act on them.

Right now SCActivityCarnivalRewardTimes carries only the IExtensible extension plumbing. Whatever the server sends in fields 1 and 2 has nowhere to land, so the client cannot tell how many reward times there are or what they apply to. Several sibling protocol classes, such as NewYearSignInActivity and RtsMarchBaseInfo, are getting their fields filled in the same way. I am following the existing ProtoMember-attributed property pattern rather than hand-parsing the extension data.

I'll add rewardTimes as required tag 1 with an int in TwosComplement. I'll add type as optional tag 2, typed as CarnivalActivityRewardTimesType with DataFormat.Default and a DefaultValue(null) like the optional reference-typed members troopMarch and playerName. Whether that type is an enum or a message needs a look, because a null default only makes sense for a reference type. A test should round-trip a message with both fields set and check the tag numbers. It should also check that a payload missing tag 1 fails as required.